The project-element view model spells out the session cache parameter type with its full namespace, Talnotec.AppFramework.Silverlight.SessionCache. The other page view models refer to the type by its short name, SessionCache. This one should match them, so the parameter type stays consistent and still resolves.

The CheckParams override in vmProjectElement declares voSessionCache with the fully qualified Talnotec.AppFramework.Silverlight.SessionCache. The sibling view models (vmManagementReport, vmError, vmDeleteNormalUser and the new rules page) are moving to the bare SessionCache name in both CheckParams and InitializeWithParams. The fully qualified spelling probably no longer lines up with the base class signature. Since this is an Overrides, the parameter type has to match the base exactly, or the override fails to compile. So I use the short name, the same as the others, rather than keep a namespace path that may be out of date.

The method body stays the same. It still needs "id" and "elementid" as Int32 and changes the fields only when both parse. I still need to check that SessionCache resolves through the project or file imports. I also need to check whether an InitializeWithParams override in this class uses the long name and needs the same edit. A build is the real test: the override compiles, and passing both IDs keeps working.